In SlipPainter's image-scaling code, the local holding the Pbgra32-converted source bitmap is named `fetch`. That reads like a network or read-back step and sits next to a comment about read-back size, which confuses readers. The name should say what the value actually is, with no change in behaviour.

Right now the painter works out a fit factor that keeps the logo within a fraction of the printable dots and under a height cap. It converts the source image to Pbgra32 and stores that in `fetch`. It scales the result with a TransformedBitmap, then converts again into `pixels`, and that last bitmap is what CopyPixels reads. The name `fetch` suggests a fetch or a read. Because the nearby comment is about read-back sizing, a reader could take that intermediate for the buffer being read, when it is really just the first format conversion. Calling it `converted` matches what the object is.

This is only a rename inside one local scope. The only other use is where the TransformedBitmap is built, so nothing else in this method has to change. I still need to check the other files in this change to confirm nothing outside this method depends on the name. The pixel output should be identical, so no new test is needed. Any existing rendering test should pass unchanged.